The test of the empty-board step compares the round's letters against `Juego.ronda.Letras`. If both name the same round, the check always passes, so it cannot catch letters lost or changed by wrong fills and `Vaciar`. It should check against the letters dealt at the start.

In this test, `Juego.TableroDelNombre(r)` builds the board. The test then fills it wrongly with `LlenarMal` and does more steps before calling `Juego.Vaciar(r)`. After emptying, it asserts that the sorted `r.Letras` equals the sorted `Juego.ronda.Letras`. If `Juego.ronda` is the same object as `r`, which seems likely but still needs a look, then both sides read the same list. The assert is then a tautology. A `Vaciar` that dropped, duplicated or swapped letters would still pass.

The fix is to take the sorted letters with `Ordenadas(r.Letras)` right after `TableroDelNombre` and before any fill, and keep them in a local list. After `Vaciar`, I compare that snapshot with the current sorted `r.Letras`. Sorting keeps the check independent of order, since emptying may reshuffle letters. This pins down that emptying gives back exactly the original multiset of letters. Only the test changes.